The main window's enhancement control is held in a field spelled "CEnhancment", and its two event handlers carry the same misspelling. Every other control field follows the C-plus-type-name pattern (CPresetVeg, CPresetTerrain, CContent), so this one is hard to search for and invites new typos. Correct the spelling wherever the field and its handlers are used, keeping behaviour unchanged: install and remove work as before, and the control is still created, wired up and detached as it is now. Also tidy the weather-theme removal, which stores the theme name in a local variable that serves no purpose.

The main window keeps a private field of type Enhancement named CEnhancment. It is assigned and configured in the initialisation method that reports errors as "InitEnhancement": the method sets the margin, calls LoadData, subscribes GoInstall and GoRemove to CEnhancment_GoInstall and CEnhancment_GoRemove, and adds the control to apps.Children. The same field is also removed from apps.Children inside one of the try/catch blocks that detach every control. The install handler calls InitDownloader and then CDownload.DownloadEnhancedContent. The remove handler creates a new Remove. The problem is only the spelling: the name does not match the type or the InitEnhancement naming that sits beside it.

I am renaming the field to CEnhancement and the handlers to CEnhancement_GoInstall and CEnhancement_GoRemove. Every reference has to change together: the declaration, the six lines in the init block, both handler definitions and the Children.Remove call. The handlers are subscribed in code with new EventHandler(...) rather than through XAML, so the compiler will flag any reference I miss in this file. Whether the XAML or any other file names these handlers still needs a quick search. A field or handler with a different name in another partial file would not break the build, so the search is the real check there. I leave the Enhancement type and the "InitEnhancement" error text alone, because they are already spelled correctly.

In the weather-theme removal, the local variable RemoveTheme only copies wxtheme.ThemeName so it can be passed to rRemove.RemoveWeatherThemeFile. Passing wxtheme.ThemeName directly gives the same result. The surrounding check for null and empty stays in place, and ThemeName is only cleared afterwards on the record found in wxcolthemes, so the value passed in is the same.

No behaviour changes, so the main check is that the project builds and that a search for "Enhancment" finds nothing. A manual run should confirm that the enhancement panel still appears, that Install still starts the enhanced-content download, that Remove still fires, and that switching panels still removes the control from apps.